Redundant explicit casts are scattered through the code. Examples are casting a path or node to `ResourcePath` when the target already accepts it, and casting handles to `QPdfObject` when they already are one. These casts add noise and hide the real types. Remove them without changing behaviour.

In this file there are two such casts. The call to `EmbeddedImages.Clean` passes `cleaning.WithPath((ResourcePath)Output)`, and the engine-failure handler calls `report.Add((ResourcePath)node, ...)`. Probably `Output` and `node` already convert to `ResourcePath` implicitly, or `WithPath` and `Add` have overloads that accept them directly. If so, the cast only restates what the compiler infers. I still need to check that dropping it doesn't pick a different overload or conversion, because a different overload could change which path gets recorded.

The same sweep covers other files: `QPdfObject` casts on page handles and annotations, `AssemblyNode` casts on `e.Flat.Entry`, a `QPdfDict` cast on `CreateDict()`, and a typed null in a conditional. I'll clean those up together. No new test is needed. The existing cleaning tests should still pass, including the EngineFailure path that returns the original stream, and the build must compile with no new ambiguity.